In Guy, the catch-point removal code keeps an unused local count and wraps the Remove call in an if with an empty body. The excluded-areas setter also goes through a needless temporary. This clutters the code and likely triggers unused-variable warnings. It should be tidied without changing behaviour.

Right now the method that destroys a catch point stores m_catchPoints.Count in a local named count, and nothing ever reads it. It then calls m_catchPoints.Remove(c) inside an if whose body is empty, so the return value is ignored anyway. The ExcludedAreas-style setter copies each value[i].OccupiedArea into a local Rect r before writing it into m_excludedAreas. None of this is wrong, but the unused local probably produces a compiler warning. The empty if reads as if failure handling was planned and then forgotten.

I'll drop count, call Remove as a plain statement, and assign OccupiedArea straight into the array. I could put logging in the empty branch, but that would add behaviour this cleanup isn't meant to add. The order of SendMessage("ShowDestroyLine"), the removal and Destroy stays as it is. OccupiedArea is still read exactly once per element. Behaviour should be identical, so a test only needs to confirm that a destroyed catch point leaves the list and the excluded areas match their sources.